In the RPC handler SpawnShipWithIDAnswer on EnemySpawner, the local variable holding the ship looked up from ForShipID is named NMShip. That name says nothing about what the variable holds. Rename it so the name matches the parameter it comes from. The behaviour must stay exactly the same.

SpawnShipWithIDAnswer takes ForShipID. When that ID is not -1, it looks the object up through NetworkUtility.FindObjectWithID and stores its gameObject in a local called NMShip. It then loads a new NPC with WorldCreator.Global.LoadNPCFromFile. If the looked-up ship exists, the new ship's Rigidbody velocity is copied from it; otherwise the else branch runs. The logic is fine, but the name NMShip is unclear, while the parameter already spells out the intent. Naming the local ForShip ties the two together and makes the velocity copy easy to read.

This is a pure local rename inside one method. The declaration, the assignment, the null check and the velocity read all change together, and nothing outside the method refers to the local. The RPC signature, the -1 check and the else branch stay the same, so callers and network messages are unaffected. Nothing needs a test beyond confirming it compiles. If I want a check, spawning with and without a valid ForShipID should still inherit or skip the velocity copy as before.